The state-machine code that drives the scale connection casts the shared communication-manager and protocol fields to their concrete types by first casting them to object, for example `(CommunicationManagerModbus)(object)_CommunicationManager` and `(ProtocolWWS)(object)_Protocol`. The detour through object adds nothing, makes the code harder to read, and stops the compiler from checking that the cast makes sense for the field's declared type. I want these casts to be plain, direct casts throughout the WWS/WRJE and Modbus handling, with connection, baud-rate fallback and calibration flows behaving exactly as they do today.

The WWS/WRJE state handler (`ManageNextStateWwsWrje`) and the Modbus handler (`ManageNextStateModbus`) share two fields, `_CommunicationManager` and `_Protocol`. Each handler needs the concrete type, so the code casts: to `CommunicationManager` or `CommunicationManagerModbus` to read and set `ComState`, to `ProtocolModbus` when calling `PrepeareCommand`, and to `ProtocolWWS` to read `ScaleData.MaxFilters`, `GotWeightPresent` and `GotWeight`. Every one of those casts goes through `object` first. Why it was written that way is unclear. In effect it turns each cast into an unchecked object-to-T conversion. The compiler can no longer say whether the conversion could ever succeed.

Those fields are assigned concrete instances right next to the casts, for example `new CommunicationManager()` or `new CommunicationManagerModbus()` just before `ComState` is set. So the fields are probably declared as a common base class or interface that both concrete types derive from or implement. If so, a direct cast from the field type to the concrete type is an ordinary downcast. It compiles, and at runtime it does the same type check as the object route, throwing `InvalidCastException` on a mismatch. The double cast buys nothing, and dropping it restores compile-time checking. If someone later changes the field's declared type to something unrelated, the cast fails at build time instead of at runtime.

One alternative is `as` with a null check, or pattern matching such as `if (_CommunicationManager is CommunicationManagerModbus m)`. That would change behaviour: a wrong type would quietly skip work instead of failing loudly. It would also add branches to a state machine whose invariants already say which manager is live. Typed fields per protocol would be a larger redesign. The minimal, behaviour-preserving step is to remove `(object)` and keep the hard cast.

Before I do that, I need to confirm two things. First, the declared types of `_CommunicationManager` and `_Protocol` must allow a direct cast to each concrete class. If one of them were a struct or an unrelated type, the direct form would not compile. Second, none of these types may define a user-defined explicit conversion operator. With such an operator, a direct cast would call it, whereas the object route never does, and that would quietly change semantics. I expect neither to be the case, but I will check the class declarations.

The same pattern appears in every place these fields are cast. In this file that means the startup path that builds a `ProtocolWWS` and `CommunicationManager` and sets `WaitStart`. It also covers the branch that switches to Modbus with `GetHwSwData1`, the 9600→115200 retry, and the fallback back to WWS with `Connect`. Inside the WWS handler it covers the local `communicationManager`, the `GetMaxFilters` and `GetCheckWeight` cases, and the switch to Modbus after identification. In the Modbus handler it covers the local `communicationManagerModbus` and each `PrepeareCommand((ProtocolModbus)...)` call: command 65 for the baud-rate switch, 35 for platform selection, 37 and 39 for capture and zero calibration, 36 to save, 38 to abort, and the ones after them. I will apply it consistently so no `(object)` detours remain. The result should be a search for that token that finds nothing in these handlers.

No runtime behaviour should change, so a test should pin down that. The project must build cleanly, and the existing state transitions must hold. A WWS connection should reach `GetWeightWWSProt` after `GetMaxFilters`. A Modbus device at 9600 should still be asked to switch baud rate. A timeout during the baud-rate readback should still fall back to WWS at 9600 with `Connect`. Calibration commands should still be sent with the same command numbers and next states.